A card's last page sometimes never gets marked as the end of the card. When a later-offset fetch returns nothing, the page stays open unless the card's loaded count matches its server count. Scrolling can then keep asking for data that will never arrive. Separately, the page-refresh callback can crash when the refreshed page lookup returns nothing.

In Scroll3DItem, when GetCardSquare returns an empty or null list at a non-zero startIndex, the code looks up the card with GetNavCard. It sets _isEndOfCard on the last page only if ServerSquareCount() equals SquareCount(). If those counts disagree, for example the server reports more squares than it ever delivers, the end flag is never set. The card stays "open" and loading probably keeps retrying, or never moves on to the next card. An empty result past offset 0 already means the card has nothing more to give, so I'll set the flag unconditionally. That also drops the GetNavCard lookup, which was dereferenced without a null check anyway. The comment above the block needs updating to match. The offset-0 path that removes the card stays as it is.

In the page callback, _pageInfo is reassigned from GetNavPage and then .changed is read directly, while the very next check already guards against _pageInfo being null. I'll add the same null guard before reading changed.

A test should cover three cases. First, an empty fetch at a non-zero offset with mismatched counts still closes the last page. Second, an empty fetch at offset 0 still removes the card. Third, a null page lookup in the callback doesn't throw.